Callers of EffectsScript.BloodSplatter and EffectsScript.Explosion must spell out every argument, even for the usual case: a small splatter, or an explosion that deals no damage. That adds noise at call sites. Those arguments should be optional, with defaults matching the common values.

Right now BloodSplatter(Vector2 pos, bool big) and Explosion(Vector3 pos, Vector3 dir, bool deliverDamage, float damageRadius) take every parameter as required. Per the doc comment, damageRadius only matters when deliverDamage is set. I'm making big default to false, so plain callers get a decal from the second range of tiles. damageRadius will default to 0, so a non-damaging explosion doesn't need a dummy radius. The same cleanup is probably happening elsewhere, for example HitScript.DoHit and FakePhysics.TeleportToPos, so I'll keep the choice of defaults consistent with those.

I'm using optional parameters rather than overloads. Overloads would duplicate signatures for no benefit. Parameter order doesn't change, so existing callers passing every argument still compile and behave the same. One edge case: a damaging explosion that relies on the default ends up with a radius of 0, which probably hits nothing. Callers setting deliverDamage still need to pass a radius, and I'll check them. A test should confirm that omitted arguments act exactly like passing false and 0.